When the avatar list is reloaded from save data, cached per-id avatar entries from the previous load remain, so lookups can return stale avatars. Separately, getAvatar throws if any avatar has no unlock id. Reloading and lookups should both behave reliably.

On load, the code replaces m_aoAvatars with the saved avatar list but leaves m_dAvatarsById untouched. That dictionary is probably filled later from the list. If loading runs more than once, entries from the earlier list stay behind. A lookup by id could then return an object that is no longer in m_aoAvatars, and re-adding the same key might fail. Clearing the dictionary right after the list is assigned, before defaults are added or the map is rebuilt, keeps the two in step. I still need to check where the dictionary is populated and make sure that happens after this point.

getAvatar calls m_sAvatarUnlock.Equals on each avatar until one matches. Any saved avatar with a null unlock id throws a NullReferenceException before a match is found. The static string.Equals compares nulls without throwing. That is simpler than adding a null check inside the lambda, and it keeps the ordinal comparison. One side effect: a null argument now matches the first avatar whose unlock id is null, where before it would throw or return null.

Tests should cover two cases. First, loading twice leaves only the current avatars in the id map. Second, getAvatar skips null-id avatars and still finds a later match, or returns null when nothing matches.